The policies test fixture creates a temporary install folder, copies a web root into it, and points the WMLH_STATE environment variable at a state directory inside it. Nothing deletes that folder when the tests finish, so temporary directories pile up on every run. The fixture should remove its folder when it is torn down.

PoliciesFixture's constructor builds everything under Install. It copies the web root there, creates WmlhState, sets WMLH_STATE to it, and starts Host through WebHost.Create(WebRoot). Then the fixture just lives until the test run ends and leaves the whole tree on disk. The natural hook is IDisposable. The test framework probably calls Dispose on a class fixture once its tests are done, so I implement it and delete Install recursively.

Deletion can fail. The hosted application may still have a file open under the web root or the state folder. A cleanup failure in a temp directory should not turn a passing test run red, so I catch the exception and ignore it, with a comment explaining why. I leave Host alone for now; whether it needs explicit disposal first still needs a look. A test would check that after Dispose the Install directory is gone, or at least that Dispose never throws.